The JNI proxy classes in valsafen.spooler (Variable_set, Variable_setBean, Web_service_request, Mail and others) are full of casts that do nothing. Every String getter wraps the converted result in an extra string cast, constructors pass a null that is explicitly cast to JNIEnv to the base constructor, and some calls cast `this` to IJvmProxy. This clutters code that people read when debugging the bridge, and it probably trips redundant-cast warnings in the build. I want these casts gone across the proxy layer. Behaviour must stay exactly the same, including a Java null coming back as a .NET null.

Each String-returning method in Variable_set (value, names, var, xml, substitute) does the same thing. It takes base.Env, opens a LocalFrame of capacity 10 or 12, calls CallObjectMethodPtr, passes the result through Convertor.StrongJ2CpString, and casts that to string before returning. The constructor chains to base with a null cast to JNIEnv, then uses the current thread's environment, as the comment there explains. The sibling proxies follow the same pattern. Web_service_request adds extra parentheses around the same cast. Mail also casts `this` to IJvmProxy when it calls NewObject and CallObjectMethodPtr.

None of these casts changes what the code does. StrongJ2CpString is used here as a string-producing conversion, so the outer string cast is almost certainly a no-op. Before I remove it everywhere I still need to confirm in jni4net that its return type is string and not object. If it returned object, dropping the cast would break compilation instead of failing quietly, so the compiler would tell me. The IJvmProxy cast on `this` only holds if these proxy classes implement IJvmProxy through their base. That is what the cast implies, but I need to check it.

The cast on null in the constructor is the one place that needs real care. A bare base(null) only compiles if overload resolution picks the constructor it picked before. If the base class has another one-argument constructor that takes a reference type, the call becomes ambiguous or binds to the wrong overload. So I need to look at the base constructors of each proxy's parent before I simplify this. The same goes for CallObjectMethodPtr and NewObject. If there is an overload whose first parameter is something else that `this` converts to, removing the IJvmProxy cast could change which one is chosen. The explicit casts may have been there to settle exactly these questions, so I have to prove they are not needed rather than assume it.

I am removing the casts in place and leaving the rest as it is. A helper or a base-class method that hides the StrongJ2CpString call would also cut the noise. But that changes the shape of every proxy, makes the code harder to compare with its JNI signatures, and goes beyond tidying. The LocalFrame capacities, the method IDs, the argument conversion through JniValueConverter.ParStrongCp2J and the ThreadEnv handling in the constructors all stay the same. The comments describing them stay accurate, including the one saying a Java null comes back as a .NET null, since removing a reference cast does not affect null.

The same cleanup has to be applied consistently across all the proxies, not only Variable_set. That means Variable_setBean's getters, Web_service_request's url, content_type, header and charset_name accessors, Mail's constructor and its toBean and string accessors, and whatever other proxies in the package use the same pattern. Web_service_request passes its arguments in a Value array and is laid out differently, so I will edit its parentheses carefully to keep the argument list intact.

For verification, the main check is that the project builds with no new errors or ambiguities, and that the redundant-cast warnings for these files are gone. Behaviourally, a test should call a String getter such as Variable_set.value or var when the Java side returns a value and when it returns null. It should confirm that the .NET string is correct in the first case and null in the second. A test should also construct a proxy from an Invoker and confirm that the Java object is created and attached, which proves the base(null) call still reaches the intended constructor.